The canned backend answers in our runtime tests declare the asx prefix with a namespace URI written as a web address. Fixtures should not point at external hosts, even inside an XML namespace declaration. That makes the test data look as if it depends on a remote resource and invites confusion when it is reviewed or copied. I want every test fixture to declare asx with a neutral URN. Every navigation, object-navigation, menu-tree and transaction-search test should still exercise exactly the same parsing behaviour, and the intentionally broken answer should stay broken.

The navigation tests register fake server answers with `server.Answer(key, xml)`. These cover RESOLVE_NAVIGATION, EPCM_DO_NAVIGATE, EPCM_DO_OBJECT_BASED_NAVIGATE, an unknown business object that returns NOT_FOUND, and a deliberately malformed BROKEN answer. Each payload opens with an asx:abap root whose asx prefix is bound to a URI shaped like a web address. The same root appears in the menu `Trees` constant and in the `ListAnswer` and `RankedAnswer` constants of `TransactionSearchTests`. None of these tests needs network access. The address is only a namespace name, but it still reads like a dependency on an outside host, and that is what I want out of the fixtures.

The fix is a plain value change. Every fixture binds asx to `urn:abapxml` instead. A URN names the namespace without implying a location, and it keeps the asx prefix and every element name exactly as they are. I considered dropping the namespace declaration entirely. I rejected that because an undeclared asx prefix would make each payload not namespace-well-formed. The tests would then start failing, or passing, for reasons that have nothing to do with navigation.

Whether this is behaviour-neutral depends on how the runtime reads these answers. If the parser looks up asx:values or the root through a namespace-qualified name tied to the old URI, switching the fixtures would make every answer look empty or unknown. That still needs a look in the runtime's XML handling. If it matches on the literal URI, the runtime has to accept the URN as well, or match on local names, and that would be a change outside the tests. My guess is that the payload elements such as RESULT, URL, TARGET_URL, POST_BODY and NAVIGATION_ENTRY are unqualified and read by local name, so the namespace value probably does not matter to them.

The BROKEN answer needs care. It is malformed on purpose: it opens URL and never closes it before asx:abap ends. I change only the namespace value there and keep the mismatched tag, so the error-page path is still exercised. The other payloads keep their exact content, including the POST_BODY pairs with the value "4711 A" containing a space, the `@URL_TOKEN@`, `@T1@` and `@T2@` placeholders, and the `version="1.0"` attribute in `Trees`.

Consistency across the test project matters more than any single file. The menu and transaction-search fixtures get the same edit. I also need to search the rest of the test project for any remaining occurrence of the old URI, in other fixture constants, helper builders or assertion strings. A leftover would mean the suite mixes two namespaces, which could hide a parser that only handles one of them.

No new test is needed. What the existing tests must show is that nothing moved. RESOLVE_NAVIGATION still yields the webgui URL with `~transaction=VA01` and the TR canvas. EPCM_DO_NAVIGATE still produces the WDA target with both POST_BODY parameters. Object-based navigation still opens VA03 in a new window while the unknown object falls through NOT_FOUND. The menus and transaction search still parse the same nodes. BROKEN must still be reported as a failure. If any of these changes outcome after the swap, the runtime depends on the namespace URI, and that has to be addressed rather than worked around in the fixtures.